When the number display is updated with the animated effect while a previous count-up is still running, the old tween keeps writing its intermediate values. The old and new values then fight, and the display can end on the wrong number. Each new value should cleanly replace any animation in progress, and the display should never try to animate before it is set up.

Right now SetValue starts a DOTween.To on _effectValue whenever effect is true and the new value has the same digit count as _intValue. Nothing tracks that tween. A second call within the one-second duration starts another tween, and both keep calling SetEqualLengthIntValue on every update. The stale one can overwrite the display after the new one begins, and it can finish last. I plan to tag the tween with SetTarget(this) and call DOTween.Kill(this) at the top of SetValue. That way every call, on the animated path or the immediate else path, first cancels whatever tween this component owns. Killing on the else path matters too, because a running tween would otherwise overwrite an instant set.

I'm also guarding the effect path with _numTran != null. If the component is not initialized yet, it falls back to the non-animated branch and doesn't tween into missing objects. The else branch still needs a look to confirm it copes with a null _numTran. A test should call SetValue twice in quick succession with equal-length values and check that the final display matches the second value. It should also check that a non-effect call made during an animation sticks.